The button fields on ImportMapForm carry names that do not match what the buttons do. One called a delete-mapping button actually sits beside the mapping source, and one called a close button is gated on sample output. Names should describe each button's real role so the form's logic reads correctly.

In this part of the form, the code shows and hides deleteMappingButton together with mappingSource, autoMapCheck, transformTrimCheck and the other mapping-source controls. That grouping points to a button that picks a sample for the source, not one that deletes a mapping. After binding dt[0] into outputGrid, the code enables splitSummaryCloseButton only when outputGrid has at least one row. That gate fits an exceptions or results button better than a close button. The mismatch comes from the field names alone. I only want renames here, with no change in behaviour, so the visibility toggles and the row-count condition stay exactly as they are.

These are designer-generated fields, so the rename has to reach every place they appear. That includes the designer partial, where the fields are constructed and events are wired, and the other partials that refer to them. Those partials are getting the same treatment for the edit-mode buttons and the up, down and delete buttons of each grid. The comment above the Enabled line still calls it "the close button", so it probably needs a look. A check should confirm that the form builds and that the renamed button shows, hides and enables under the same conditions as before.